When a player taps the hint button and at once declines the offer, the game resumes wrongly. Time seems to run at double speed, because a second timer is counting, and the picture may be hidden afterwards. Declining should resume play with a single timer counting one second per second and the game picture still visible.

In GameControllerBaseClass, the handler that resumes after the hint offer is declined plays the click sound, sets Variables.startGame to true and Variables.pauseOn to false, and carries on. It never stops the coroutines that were already running. The timer that ran before the offer keeps going, and resuming probably starts another, so time advances too fast. A pending DisableGameXObject coroutine can also still fire and switch the game object off. The simplest fix is to call StopAllCoroutines in that handler right after the click sound, before the flags are reset. That clears both leftovers at once, so I don't have to track and stop each coroutine by hand. I still need to check that nothing else this behaviour runs as a coroutine should survive the resume.

The test starts Level 1 with enough coins, clicks ButtonHint and then No, and waits three seconds. It then reads the seconds from Controller.timeText, waits two more, and asserts that the counter rose by exactly two and that Controller.game is still active.